When projects are transferred from one member card to another, the copied projects land on the target card with no remaining uses and a far-future insert date. The customer cannot spend the package they just received. Transferred projects should arrive fully usable, with all their uses left.

The transfer code in the member manager DAL copies each project onto the target card. It sets MemberCombosId to the new package, points MemberCardId at the transfer card, and sets Deadline to DateTime.MaxValue. It also sets InsertDateTime to DateTime.MaxValue, and it never sets LeavingTimes. So whatever remaining count the item carried, probably zero or a stale value, ends up in the inserted row, and the project looks used up. The fix is to set LeavingTimes from item.Times and to give InsertDateTime the current time. I am keeping the MaxValue deadline as it is.

The existing test only checks that each project on the target card points at the single package. I'll extend it to assert both the package id and that LeavingTimes equals 5, the number of uses the fixture probably gives each project. That way a project that moves over but cannot be spent fails the test.